Two spots in a screen class read awkwardly. The parental-gate check in `disable` sits in a stray nested block and uses a throwaway cast variable. The collision-sound flag is named `playsound`, which breaks the camelCase used elsewhere. Tidy both so the code is easier to read and review. Behaviour must stay exactly the same: the gate still only pauses, and sounds still play under the same conditions.

Today `disable` opens an extra brace block, casts `newScreen` to `ParentalGateScreen` with `as`, and null-checks the result. When the cast works it calls `pause()` and returns true, so play is paused and the level is not unloaded. The cast result is never used except for that null check, so a plain `is` test says the same thing more directly. The extra scope was only there to hold the throwaway variable, so it can go as well. If `newScreen` is null, `as` gives null and `is` gives false, so a null screen still falls through to the `customUI` teardown path. The leading comment stays, just at the outer indentation.

In the collision sound code I rename `playsound` to `playSound` in all three places: the declaration, the `customDelay` reassignment and the `if`. Neither expression changes. The mixed `&&`/`||` precedence stays exactly as it is, because the comment above explains it. Since this is purely a refactor, I'm not adding a new test. Existing tests, or a quick manual check that opening the parental gate pauses and any other screen unloads, should still pass.